Deleting user groups from the groups screen removes the groups but leaves their dependent records behind. Rows that point at a deleted group stay in tables such as SEC_DOC_UG, USER_GROUP_ACCESS, the distribution lists, PERSONAL_FOLDER_PUBLISHED_GROUP, the order and workflow group links and VIEW_PUBLISH. Those rows then refer to groups that no longer exist, which can confuse smart folders, document security and workflow routing. Deleting a group should clear every one of these references along with the group itself, all in the same execution.

The delete path builds an array `sSql` of statements and hands it to `oTools.ExecuteSQL(oTools.Native, sSql, ref arrOutPut, ref sErr)`. Inside `for (j = 0; j < cnt; j++)` it assigns eighteen DELETE statements one after another, but every assignment writes to `sSql[j]`. Each one overwrites the last, so each slot the loop visits ends up holding only the final statement, the delete from USER_GROUP_MSTR. The seventeen dependent deletes are built and thrown away. The master row goes, and everything that points at it stays.

The intent is clear from the order of the statements. The dependent tables come first: SEC_DOC_UG, USER_GROUP_ACCESS, DISTRIBUTION_LIST_GROUP, PERSONAL_FOLDER_PUBLISHED_GROUP, the DP_LEVEL pools, the ORDER_* links, the SEC_GROUP_PROPERTY tables, VIEW_PUBLISH and the WF_TEAM_* groups. USER_GROUP_MSTR comes last. Every statement filters on the same `sColsToDel` list with `IN(...)`, so one pass covers all the selected groups. The loop index is therefore not a per-group counter. It only needs to move forward one slot for each statement.

The smallest correct fix is to post-increment the index on every assignment, `sSql[j++] = ...`. The eighteen statements then land in consecutive slots in the order written, and the master delete stays last. I could remove the loop and build a `List<string>` instead. That is cleaner, but it also means changing how `cnt` and the array are sized, and those are set up before this block. Keeping the existing shape leaves the `ExecuteSQL` call and its error handling as they are.

The risky part is the interaction with the loop header. After the body runs once, `j` has moved past all eighteen statements, and the `for` statement's own `j++` adds one more before it tests `j < cnt`. That ends the loop only if `cnt` is at most nineteen. If `cnt` is below eighteen, the array is too short and the write goes out of range. If `cnt` is much larger, a second pass would write past the end. So I still need to check where `cnt` and the size of `sSql` are set. They should almost certainly be exactly eighteen, otherwise `ExecuteSQL` may also receive empty or null trailing entries. How `ExecuteSQL` treats null elements also needs a look, in case the array is larger than the number of statements filled.

A test should delete a group that has rows in several dependent tables and then assert that those rows are gone along with the USER_GROUP_MSTR row. PERSONAL_FOLDER_PUBLISHED_GROUP is a natural choice, because the group-creation test already publishes the default smart folders to a new group. That gives a ready fixture: create a group, confirm the folder link exists, tick the group in `gvGroups`, run the delete tool, and check that the link count is zero. It should also tick two groups at once, so that the `IN` list really carries more than one code and both groups' dependents are removed. Finally it should assert that `sErr` stays empty, so a statement that fails partway through does not go unnoticed.